Checking whether a user ID exists always comes back false, even for users that are present. The check never queries the database, and the server manager's pass-through returns nothing. Other user-management code relies on this check, so it should report true for an existing user and false for an unknown ID or when the database call fails, on both MSSQL and MySQL.

Today UsrMgmt_checkUserIDExist declares RetResponse and returns it without doing anything, so the Boolean default of False comes back for every ID. On the manager side, UsrMgmtcheckUserIDExist has an empty Try block, so it never reaches the database method at all. Both layers need fixing: the manager should return the LogDB result, and LogDB should actually query the database.

I'll follow the pattern the class already uses, with one branch per mDBDatabaseType. A single parameterised "select userid from users where userid = @userid" works for both providers. ExecuteScalar is enough, because a missing row gives Nothing, so "IsNot Nothing" is the existence test. Counting rows would work too, but it means converting the result for no gain. Wrapping the connection and command in Using blocks closes them on every path. On an exception I'll raise LogDBError and return False, because "unknown" is the safer answer for a caller. A test should look up the test user's listed UserID and expect true, then take that ID plus a large offset and expect false.